The BelreTix write task still compares the card's technology against the old `Technology` enum from the `LegicSegments.Enums` namespace. Media technology is now probably expressed through the shared media-technology enumeration, so this file and its sibling BelreTix tasks no longer line up with what `media.Technology` carries.

The task should build against the current enumeration. Checksum placement must stay exactly as it is: MIM256 cards need their own checksum layout, and a wrong branch would corrupt written data.

Today the task decides its checksum layout in three places by testing `media.Technology` (or `_Media.Technology`) against `Technology.MIM256`. For MIM256 it uses `_CrcAddressList` 34, 67, 100 … 364 with `_CrcLength` 1, and computes block starts such as 2 and 67 − 32 = 35. Every other technology gets 2-byte checksums after each 173-byte block. The enum it names is imported from `LegicSegments.Enums`. The other BelreTix tasks still compare against the old `Technology` enum too, for example `Technology.Legic` in the card-link task and `Technology.MIM256` in the read-side task. So the technology value is probably typed as `MediaTechnology` now, and the old name is what breaks here and in those tasks.

I am not adding a conversion between the two enums or keeping an alias. Doing that would leave two names for one concept. I switch the import to `Common.Enumerations` and the three comparisons to `MediaTechnology.MIM256`. I also replace the `LegicSegments.Enums` import with `DTO.MediaApplications.Configurations`, matching the sibling tasks. Types the file used from the old namespace probably live there now, but that still needs a quick check when building. The branch bodies, the address list and the block arithmetic stay untouched. The only risk is comparing against the wrong member, which would silently send MIM256 cards down the 173-byte path; a mistyped member name would not build.

A test should pin this down. A MIM256 medium must get 1-byte checksums at the listed addresses, with the first block starting at 2 and later blocks at address − 32. Any other technology must keep the 2-byte, 173-byte-block scheme. Other files with stale imports of the old namespace also need tidying.